Several test classes each carry their own private copy of a "step the game until a condition holds or time runs out" helper. The copies have drifted. Some step the game by fixed slices of simulated time. Others step the engine loop against a wall-clock deadline and sleep between frames, with different sleep lengths and different default timeouts. I want one shared way to do both kinds of wait that every test can use, so the timeouts and stepping read the same everywhere. New tests should not paste yet another copy, and the existing tests should keep behaving as they do now.

In this match test class, `RunUntil(done, seconds)` starts `t` at 0. While `t < seconds` and `done()` is false, it calls `GolfHost.Game.Run(0.1f)` and adds 0.1 to `t`, then returns `done()` once more. The budget is therefore simulated game time, not wall time. That matters here: the comment about the bot holding the hole until a 30 s sudden death runs out only works because the 45 s budget is game seconds advanced in 0.1 s steps. The host login tests have the same helper calling `Game.Run(0.1f)`. The economy and social tests are different. They loop on `EngineLoop.Step()` with `Thread.Sleep` and a `DateTime.UtcNow` deadline, because the server answers in real time on its own threads. The economy copy sleeps 1 ms and has a fixed 10 s deadline. The social copy sleeps 2 ms and defaults to 5 s.

There are two real behaviours here, not one, so a single merged helper would be wrong. Driving the match test by wall clock would make a 45 s sudden-death wait take 45 real seconds, or fail. Driving the socket tests by simulated time would spin without ever giving the server thread a chance to answer. I am putting both in one shared `Frames` class under names that say which clock they use. `Frames.PlayUntil(done, seconds)` advances the game in simulated steps, the way this file's helper does. `Frames.RunUntil(done, seconds)` steps the engine loop against real time, the way the economy and social helpers do. Each call site then shows which kind of wait it is.

In this file, every `RunUntil` becomes `Frames.PlayUntil` with the same budget: 10, 8, 20 and 45 seconds in the match test, 10 and 5 in the refusal test, and the 10 s login-page wait in the constructor. The private helper goes away. The host tests change the same way. The economy tests switch to `Frames.RunUntil` and pass 10f explicitly, which keeps their old fixed deadline. The social tests call it with no budget, so the shared helper needs a default that matches their old 5 s. I still need to check that the shared default really is 5, and that the sleep between steps is short enough for both former callers.

I want to keep the edge cases exactly as they are. `done()` is checked before the first step, so a condition that already holds costs no frames. It is checked again after the loop, so a condition met on the last step still counts. The simulated budget adds up 0.1f steps in a float, so the number of steps near the limit may differ by one. That is acceptable as long as the new helper accumulates the same way. The constructor ignores the return value of its login-page wait, and I leave that alone.

The tests themselves are the check. Their assertions do not change, and only the waiting helper underneath them moves. The match test must still reach `UIRewardPage` with rank 1 and 600 soft currency. The refusal test must still show `UIFeedbackPopup` and leave the balance at 10. The socket-driven tests must still see their replies within their old deadlines. If any of these now fails or slows down, the shared helper does not match the copy it replaced.